Looking up the reward for a player count throws when the reward list is missing. Finding the challenge stage for a player's level returns a blank placeholder stage when nothing fits, and its result depends on that placeholder's defaults. Both lookups should degrade cleanly.

The reward lookup checks rewardList.Count before anything else, so a null list throws instead of falling through. With no match, the method already returns an earlier reward or null, so adding a null check in front of the Count test fits what it already does. ChallengePlayerLevel seeds maxLevel with a new TeamChallengeLevel. That makes the loop's maxLevel == null branch dead code. The result then depends on whatever RequiredLevel the fresh record defaults to: if that default is not below the lowest stage, real stages can be skipped. When no stage qualifies, callers get an empty record that looks like a real stage.

Starting from null lets the existing null branch take the first candidate. When nothing qualifies, the method returns null, which says plainly "no stage". Callers that read fields off the result probably need a null check, and I still need to look at them. Tests should cover a null reward list, the 10/20/30 stages with level 25 giving the 20 stage, and a level below every stage giving null.